The record type that `NamedPositionTable` stores, reads and writes is still called `c_X3A`. That name says nothing about what the record is. In fact it is a comment or annotation record: it carries the author initials and an optional range id. The name shows up in the entry list, the cache, the add and get methods, and in the callers that build comments and read them back. Anyone tracing comment handling has to work out what the type means each time. It should get a descriptive name everywhere it is used, and nothing should change in how tables are read or written.

Today `NamedPositionTable` keeps its records in the `entries` list inherited from `PositionTableBase`. It also caches the most recent lookup in `cachedEntry` together with `cachedIndex`. It hands records out through `GetEntry`, `GetName`, `GetStartOffset` and `GetEndOffset`. When reading, `OnEntryRead` builds each record from the entry reader. When writing, `WriteEntries` writes the starts and then calls `c_FOB(writer)` on each record. All of this is typed as `c_X3A`. Elsewhere, `c_BDB.c_C2W` creates one from a `CommentFormat` and sets `c_HMX` to the user initials. The RTF side reads it back through `c_QCB.c_GMX` and copies `c_HMX` into `format.UserInitials`. So the type is an annotation record, and I am naming it `AnnotationRecord`.

The change is a pure rename, with no change in behaviour. The only question is how far it reaches. In this class I change the field type, both `AddEntry` overloads, the `GetEntry` return type, the locals in the three getters, the construction in `OnEntryRead`, and the loop variable in `WriteEntries`. The typed `List` in `PositionTableBase` has to follow in both places, the field declaration and `Initialize`. Otherwise the generic types won't match and the build fails. The same goes for `c_QCB.c_GMX`, `c_BDB.c_C2W`, and the comment reader in the RTF deserializer.

I considered a narrower route: leave the old type name and add an alias, or wrap it only inside this class. That would leave two names for one concept, and the callers would still use the opaque one. Renaming the class where it is declared and updating every use keeps one name. Neighbouring types touched in the same pass, such as the PLC reader, style sheet and iterator, get clearer names too. The members of the record (`c_K7W`, `c_HMX`, `c_FOB`) keep their names for now. That keeps the work limited to types and avoids touching the serialization logic.

Edge cases are unchanged because no logic moves. For an index at or past the end, `GetEntry` still returns the previous entry, or null before any hit. `GetName` still maps null to an empty string. A `c_K7W` of -1 still yields 0 offsets and skips the range table. After the rename I still need to search the project for any remaining references to the old name, including reflection or string-based uses. A round-trip test should fix the result in place: write a document with a comment that has initials and a range, read it back, and check that the initials and start and end offsets match. The written bytes should be identical to before the rename.